Resetting the speed stat sometimes refunds one experience point too few. At 2.0 it should give back 10 points, but it can give back 9 because of float error. The speed button's step counter can start one step low for the same reason. Also, the minus button can lower speed below its starting value of 1 as long as refundable points remain. Speed refunds should match the points spent exactly, and speed should never drop below 1.

Both Start and Reset turn Max_speed into a step count with (Max_speed - 1f) / 0.1f and cast the result to int. Max_speed grows in steps of 1/10f, so a value like 2.0 may really be stored as 1.9999… or give a quotient of 9.99…. The cast then truncates it to 9. The comment in Reset already admits to losing a point this way. The fix is to round to the nearest step with Mathf.RoundToInt in both places. Adding an epsilon before truncating would also work, but it is less clear, and rounding says the intent: the value is meant to be an exact multiple of 0.1. I will reword the Reset comment to match.

The minus branch of Click only checks that exp_zapas - ExpirencePoints > 0. That limits refunds to the points spent since TextCurExpPoints was enabled, but it does not stop speed from going below 1. I will also require _currentCount > 0. This relies on _currentCount tracking the steps above 1, which is probably kept up in the plus and minus branches, though I still need to confirm that. A test should check that Reset from 2.0 refunds exactly 10 and returns speed to 1, that Start gives the right count for values like 1.3, and that minus at speed 1 changes nothing.